The XML driver creator helpers still assign group types that the current `GroupType` no longer offers. Formula groups and digital-word groups use `REALTIME_FORMULA_INPUT`/`REALTIME_FORMULA_OUTPUT`, and bit groups use `DIGITAL_INPUT`/`DIGITAL_OUTPUT`. Because of this, building a driver configuration no longer lines up with the group kinds the rest of the model understands. These helpers need to produce group types from the current set again, so generated configurations stay consistent.

Today `AddFormulaDriverGroup`, `AddDigitalWordsGroup` and `AddDigitalBitsGroup` turn an `IoType` into a `GroupType`. Input gives one value and anything else gives the other. They then pass the result to `config.AddDriverGroup`. The values they pick no longer match the `GroupType` members the rest of the model switches on. The instrument-type mapping there handles `GENERIC`, `DIGITAL_IN`, `DIGITAL_OUT` and `ANALOGUE_OUT`, and it falls back to `UNKNOWN` for anything it doesn't recognize. The realtime-formula input and output values don't appear in that mapping. So I'm moving these helpers onto members it does handle. Bits map cleanly to `DIGITAL_IN`/`DIGITAL_OUT`. Formula and word groups have no dedicated type, so input becomes `GENERIC` and output becomes `ANALOGUE_OUT`. That choice is probably right, since word and formula outputs write values the way analogue outputs do, and there is no analogue input type to use for inputs. I'm keeping the shared choice for word and formula groups as it is. I'll update the doc comment so it no longer mentions realtime formula types.

The ternaries still send every non-Input `IoType` to the output type, and I'm leaving that as it is. I still need to search other callers and serializers for the old member names. I also need to check that XML readers accept the new values. A test should assert the exact `GroupType` from each helper for both Input and Output. It should also confirm that each resulting group maps to a non-`UNKNOWN` instrument type.